The keyword attribute parsers in Dalronia.Formatting.Attributes (SortOrder, ThemeColor, LeaderStyle, WidthType and their siblings) no longer line up with the shared XML/CSS attribute parsing layer they build on. They need to resolve their base types and keyword-reading helper against that layer again, so they keep accepting their keywords and reporting bad values as before.

Today SortOrder derives from EnumAttributeBase, and its Parse override calls TryParseValue with its values map, then calls ReportInvalidValue when that fails. The parser types these classes depend on are probably now provided by Dalronia.Xml and Dalronia.Xml.Css.Attributes. The file-level using Dalronia.Xml alone may not pin down ParseContext, IXmlNode and XmlTree without ambiguity. Also, EnumAttributeBase does not map to the CSS attribute parser by itself, and the keyword lookup helper is named TryReadKeyword rather than TryParseValue.

I'd rather not rename the base class in every parser. So I'll add namespace-scoped using aliases: EnumAttributeBase points to CssAttributeParser, EnumValueAttribute to IAttributeValue, and the three XML types are pinned explicitly. Then I'll switch the call to TryReadKeyword. The same block and the same rename go into every sibling parser. A test should check that each documented keyword still maps to its constant, for example ascending to Ascending, and that an unknown keyword still produces the invalid-value report.